Queued jobs in the specialized thread pool can sit waiting far longer than they should, and an idle-thread wake-up can break a worker that is blocked in something other than its idle wait, such as a slow trace listener. Waking an idle worker should reliably make it pick up new work promptly, without disturbing anything else the worker is doing.

Right now WakeUp interrupts the worker only if its ThreadState is WaitSleepJoin, and the idle loop clears Busy and then calls Thread.Sleep(1000). That state check is racy in both directions. If the worker has cleared Busy but has not yet entered Sleep, no interrupt is sent and the wake-up is lost, so the job waits up to a full second. If the worker is blocked somewhere else, such as a trace listener that sleeps or the memory wait, it also reports WaitSleepJoin, and the interrupt breaks that call instead. Slow trace listeners make both cases far more likely.

I'm giving each WorkThread its own AutoResetEvent. WakeUp sets it and the idle loop waits on it with a 1000 ms timeout. The signal stays set until the next wait, so a wake-up sent while the worker is running is never lost. It also cannot reach any wait other than this one. An extra signal only costs one extra pass over the queue, which is harmless. The existing catch stays, though WakeUp no longer throws into the worker. The test should install a slow TraceListener and require all weighted jobs to finish within a tighter timeout, with the queue empty afterwards.